The alarm grid refresh, which keeps the user's sort order, casts the DataGrid's ItemsSource back to PagedCollectionView every time it adds a sort description. That is noisy, and it is fragile if the grid wraps or swaps the source. I want it to work on the view it just created. Behaviour should stay the same.

Right now the refresh builds a new PagedCollectionView over alarmList and assigns it straight to _dataGrid.ItemsSource. It then reads ItemsSource back and casts it to PagedCollectionView each time it adds a sort. If the old view had sort descriptions, those are copied one by one. Otherwise a descending sort on "ActiveTime" is added. The repeated casts also assume the grid hands back exactly the object it was given. I'm fairly sure that holds, but there is no reason to rely on it.

I'll hold the new view in a local, assign that to ItemsSource, and add the sort descriptions through the local. I'm keeping the order the same, with sorts applied after assignment, so the grid still sees sort changes the way it does today. Applying sorts before assignment would be tidier, but it could change how the grid reacts to them. The logic for copying old sorts and the fallback sort is unchanged, including when oldView is null. A quick check would refresh with an existing sort and confirm it persists, and refresh with none and confirm the grid defaults to ActiveTime descending.